In a multiplayer friend mission, the result screen does not show the gold and experience that the server awards once the destroy mark closes. It should show the server's 300G and 60EXP, counted once. Without that, players cannot see what they earned, and the reward shown could be wrong or counted twice.

The test plays a friend multiplay mission through to the result. It already checks that StorageData.m_missionResultInfo records a clear and at least two breaks, that multiplay_info is present, and that the server has ended playing_mission and set the mission's status to 3. Nothing checks what the screen shows for money and experience. So the result flow can drop the server's gold and exp, or add them twice, and the test still passes. The values probably have to be applied once the destroy mark's closing has finished, and counted only there.

I want the test to read the rendered screen, not only the stored result info, because the fault shows up in what is displayed. I assert the exact label text, "m_value: 300G" and "m_expValue: 60EXP", each followed by a newline. The newline guards against text trailing the value, such as "300G x2", and a doubled or otherwise inflated count fails as well. The other checks stay as they are. The gacha tests in another file now tap m_knobButton, in place of the skip button or before it, and that is a separate flow, not this one.